Loading a saved configuration file rebuilds the configuration items wrongly. Each item's forced condition ends up attached to the previous item, and the item's other conditions get split off from it. Also, a source variable of the Text type is only treated as free text when its discrete value list is the old {"!", "!"} placeholder. A real Text variable, which may have no such list, is handled as Discrete, so its value is lost. After loading, every item should come back whole: its own target, its forced condition and all its conditions. Text sources should show their free-text values.

Today the loader decides grouping from SOURCE_SLOT alone. A row whose source slot is not "NULL" triggers tsbNewItem.PerformClick(), and a "NULL" row, the forced condition, is appended to the last item. But the writer emits the forced condition first for each item. The result is backwards: the forced row lands on the previous item (or on nothing at the start), and every normal condition row opens an item of its own. So the cause is an ordering mismatch between writing and reading, not a parsing error in the individual fields.

I want grouping that matches the write order and does not rely on that one flag alone. I take cf as the last entry of _Conditions, or Nothing if the list is empty. I start a new item when the row is the forced "NULL" row, or there is no item yet, or the last item's target differs from this row. "Differs" means either cf.cmbVariable.Text differs from NAME_VAR_DEST, or cf.Slot differs from the slot parsed from NAME_DEST: -1 for "Main", otherwise CInt(NAME_DEST.Substring(4)). Any other row joins the last item. Because OrElse short-circuits, the Nothing case never reaches the property accesses. The Substring(4) parse assumes the non-main names carry a four-character prefix before the number, which probably matches how they are written, but I should confirm that against the writer. Checking the target as well as the NULL marker also protects files that might lack a forced row for some item.

For the source type, two parsing paths each hold the same test for the {"!", "!"} list. I prefix both with targetVar.Type equal to TextFileVariableType.Text, joined by OrElse. AndAlso binds tighter than OrElse, so this reads as "Text, or the placeholder list". For a real Text variable the list check is skipped entirely, so an empty ValuesList is never indexed. ConditionItem needs the matching treatment so that Text sources show the text box. ConfigurationItem must give Text and IP targets a free-text value instead of falling through to Continuous. Both belong with this work.

A test should save and reload a file holding several items, including two in a row with the same target and slot. It should check that each item regains exactly its forced condition and its own conditions. It should also use a Text source variable with an empty value list and check that the loaded condition is String-typed and keeps its value, including the "!"-prefixed form.